The paged list result assumes CurrentPage starts at zero, but users page from one. So HasPreviousPage is true on the first page, and HasNextPage is false on the second-to-last page. Previous/next should follow one-based pages so the controls show correctly.

Today PaginatedResult treats CurrentPage as zero-based. HasPreviousPage is CurrentPage > 0, and HasNextPage is CurrentPage + 1 < TotalPages. The user-facing pager sends pages counted from one. That makes page 1 report a previous page. On page TotalPages − 1 it reports no next page, even though one exists. I'll switch both to one-based: HasPreviousPage becomes CurrentPage > 1 and HasNextPage becomes CurrentPage < TotalPages. I'll also rewrite the summary comment so it says the flags count from one.

An alternative is to subtract one wherever the page is passed in. That would spread the same off-by-one into every caller. The grid loaders, which page with skip / pageSize, probably read only Data and TotalCount, so changing the flags shouldn't affect them. I still need to check how Success fills CurrentPage from its page argument. Tests should cover page 1 of several pages (no previous, has next), the last page (has previous, no next), and a single page (neither).